On the mail accounts list page, a few everyday actions go wrong. Pressing Delete with no account selected gives no clear guidance. A failure while loading or deleting can leave the progress indicator on screen, or surface as an unhandled error. After the list reloads, the grid does not keep its current filter and sort. The page should fail gracefully and keep the user's view.

After fetching the accounts, LoadMailAccounts rebuilds cvMailAccounts and then only calls SetSerialNo. Any filter or sort the user had applied is not reapplied to the new view. I will call FilterSortDataGrid there instead. It is probably already the routine that reapplies the current filter and sort and renumbers the rows, but I need to confirm that it also sets the serial numbers. Otherwise the numbering would be lost.

The handler that ends with await LoadMailAccounts() has a catch that simply rethrows. This looks like an event handler, so the rethrow probably escapes to the dispatcher. I will give it the same treatment as the delete handler: call HideProgress, then show a "Unable to process." message with ex.Message. The delete handler's catch also needs HideProgress, because an exception after ShowProgress would otherwise leave the spinner visible.

In the delete handler, a null dgMailAccounts.SelectedItem currently goes straight to the confirmation prompt and then into casting and deleting nothing. I will check for it first and show an informational prompt asking the user to select a Mail Account. Checking before the Yes/No dialog avoids a pointless confirmation.

Tests should cover three things. Delete with no selection should show the prompt and not call the service. A load or delete failure should show the error and clear progress. Reloading after a delete should keep the active filter and sort.